The gRPC service that starts the Fendato worker no longer matches its contract. The interface now calls the operation SetOptInService, and the worker result enum reports an already-running worker under a different name. The class has to compile against both again. Calling it a second time while the worker is running should still count as success.

FendaToWorkerGrpc implements IFendaToGrpc. Right now it exposes StartFendaToWorker(bool sendEvents). It initializes the analytics client and returns true when startResult is WorkerResult.Success or WorkerResult.WorkerAlreadyRunningError. The contract around it has been renamed: the interface method is now SetOptInService, and the enum member for an already-running worker is WorkerAlreadyStarted. The class therefore no longer satisfies the interface. I'm keeping the body as it is and only renaming the method and the matched enum case. The ConfigureAwait note and the behaviour that makes repeated calls succeed stay unchanged.

I could keep the old method as a forwarding alias, but the interface drives the gRPC surface, so a stale name would only confuse things. Callers of StartFendaToWorker, probably the client proxy and the tests, still need a look so they use the new name. A test should check that SetOptInService returns true for both Success and WorkerAlreadyStarted, and false for any other result.